Several source files still carry using directives for namespaces the project no longer references or uses, such as CaptureImageTool, PolsNet.DBO, IMLibrary4Net and various CC sub-namespaces. These stale imports clutter the files and may break the build. The wanted outcome is a clean compile with only the imports each file actually needs.

This file imports a long list of namespaces: agsXMPP pieces, CC.* sub-namespaces, Web.Common, and external ones like CaptureImageTool, PolsNet.DBO and IMLibrary4Net. Neighbouring files have been moved from CALMENO to CC, and several of them carry the same kind of leftover imports (PolsNet.DBO, NetContent, ValreRa.DBO, CC.COMM). Probably some of these namespaces no longer exist or are no longer referenced, which either stops compilation or just adds noise. In this file I drop CaptureImageTool, PolsNet.DBO, CC.Server, CC.Message, CC.Classes, CC.Utility, CC.UI.Xhtml, CC.UI.Utils and IMLibrary4Net. I keep CC.UI, CC.msgbox, CC.UI.Forms, CC.UI.Shared, CC.Controls, CC.Config, CC.control and the Web.* ones.

The alternative is to add the missing references back, but nothing should need these types. The risk is a type that quietly resolved through one of the dropped namespaces, such as a screen-capture helper or a DB class. The compiler will flag any such type, and then I would fully qualify it or restore that single import. The check is simple: the project builds with no unresolved types, and the chat and capture features behave as before.